The launcher test suite leaves several login and update paths unchecked. Nothing verifies that a master server speaking protocol 10 is still accepted and logs the user in as a regular user with no popup. Nothing covers a malformed builds.json from the web server, where the user should see an error popup and, after closing it, return to the login page. Nothing covers declining a server-package update with "Not now", which should still start the client without downloading any package files. I want tests that pin down these behaviours so later changes cannot break them without notice.

The existing tests drive a real launcher against a fake master server and web server. They cover a normal login, a wrong password, and an update run that checks builds.json and then skips the files because everything is installed. StartMasterServer can take a protocol number. As far as I know the launcher treats 10 the same as 11, but no test fixes that. I'll add a login test that starts the master server at 10, logs in as demo/demo123, waits until Game.Authentication.AccountType is UserAccountType.User, and asserts Popup is null. That means protocol 10 is neither rejected nor shown as a warning.

For the update flow, the failure case is a builds.json that cannot be parsed. I'll write a single '<' byte with WriteWebFile, which is as small as invalid JSON gets and looks like an HTML error page slipping through. The test waits for any popup and does not match its text, so the message can change without breaking it. It then clicks "Close" and asserts OnLoginPage, so an update failure sends the user back to a usable state rather than hanging.

The "Not now" case needs a setup where only the server component looks out of date. I'll install the runtimes and the CraftStudioClient package, then create an empty CraftStudioServer directory so the launcher thinks the server is installed but stale. ServePackages provides the packages. After login the test waits for the prompt, clicks "Not now", and asserts the launcher exits, meaning it started the client. It also asserts no "/files/" request shows up in WebLog, so declining really skips the download. That the prompt is about the server package is my inference, and I still need to confirm the empty directory triggers it. I'll also keep the existing "/files/" check on the up-to-date test, since that is the condition separating "checked" from "downloaded".